Cancelling an in-flight asynchronous SOAP call on the WSIntegration client with CancelAsync does not reliably raise the completed event as cancelled. It can also leave the client unable to answer the next call. Cancelling should report Cancelled = True, and a later synchronous call on the same instance should still work normally.

The test class already exercises the generated proxy against a SoapServer fixture, but nothing covers CancelAsync. The asynchronous methods on WSIntegration, such as GetAssetDataSetFormatAsync, accept a userState object. CancelAsync(state) has to find the matching pending operation and end it. Probably the current code either drops the cancellation or lets the aborted request disturb whatever the proxy holds per call. In that case the completion never fires with Cancelled set, or the next request on the same instance fails or reads stale data. I still need to look at how the proxy tracks pending calls and what it does with the underlying request on abort before I change anything.

The fix belongs in the client's invoke and cancel path, so that a cancelled call still raises GetAssetDataSetFormatCompleted with Cancelled true and leaves no state behind. The test should await a TaskCompletionSource filled by the completed handler and assert Cancelled. Then, on the same service instance, it should call GetListClaimCOL with the argument "after" and check both the True return and that the first cell of the returned dataset is "after". That proves the next call gets its own answer and not leftovers from the cancelled one.